Our UI test classes each carry their own private copy of the same small routine: open a database connection, run SQL with @p0, @p1, … bound to the arguments, and return the result as a DataTable. The sales, history, and masters tests each have one, and the items/PO helper module has another. The copies don't even agree on where the connection string comes from. Tests should share one way to query the program's database, pointed at the same database the program itself uses. The tests should read and behave exactly as they do now.

Right now SalesTests has a private shared function `Q`. It opens a `SqlConnection` on `cnStrLive`, adds each argument as `@p` plus its index through `AddWithValue`, loads the reader into a `DataTable`, and returns it. `MakeCustomer`, `MakeItem`, `Hdr`, `Dtl`, `MakeInvoice`, the back-dating update in the filter test, and the assertions after posting an invoice or an AOP all go through it. HistoryTests has the same function, also on `cnStrLive`. MastersTests has a third copy, and `ItemsPoDb` has a module function named `Rows`. Both of those read `ConfigurationManager.ConnectionStrings("BELLATIXConnection")` instead, so they need `Imports System.Configuration`.

The need is plain duplication, plus a quiet inconsistency. Two of the copies use the connection string the program uses. The other two look it up in configuration on their own. I'd rather every test query go where the code under test goes. So the single version should use `cnStrLive`. Whether the `BELLATIXConnection` entry and `cnStrLive` resolve to the same database in the test setup still needs a look. If they differ, the masters and items/PO tests will start reading a different database than before.

I'll put one public `Rows` function in the shared `UI` module. That module already holds public test helpers. The body stays the same as the existing copies. I'm choosing the name `Rows` over `Q` because `ItemsPoDb` callers already use `Rows`, so those call sites don't change at all. The name also says what comes back. The other option the code offers is to keep `ItemsPoDb.Rows` and have the classes call into it. But that module is `Friend` and is about items and purchase orders, so it's the wrong home for a general helper. Its own copy has to go anyway, or an unqualified `Rows` would become ambiguous between two modules. With it gone, `ItemsPoDb` also no longer needs `System.Configuration`. The same is true of MastersTests.

In SalesTests, every `Q(` becomes `Rows(` and the private function goes away. HistoryTests and MastersTests get the same treatment. SalesTests still builds `SqlParameter` objects for `sqlHelper.getdt`, so its client imports stay. A call like `Rows(...).Rows(0)` reads oddly, but the second `Rows` is the `DataTable` property, so it binds unambiguously. I do need to check that no test class has a member or local named `Rows`. One would shadow the module function and break the calls in confusing ways. Any other test files that still carry a `Q` copy should probably be folded in too.

Semantics carry over exactly. The parameter naming is still `@p0…@pN` in argument order, and SQL that reuses a placeholder, such as the `@p1` used twice in `PostPO`, still works. A statement with no result set, like the inserts and the update, still yields an empty table that callers ignore. A `DBNull` in a result still fails `CInt` or `CDec` the same way it does now. The command object isn't disposed separately, same as before. I'm not changing that here.

No new test is needed. The existing suites already cover the helper's behavior through the customers, items, orders, invoices, and AOP postings they create and read back. What they should confirm is that the suites compile with no ambiguous `Rows` reference and still pass as before. For MastersTests and the items/PO tests in particular, that shows the move to `cnStrLive` kept them on the same database.